The music flag on `Sound.Play` is named `muzon`, which doesn't say what it does. Callers write `muzon: true` to get looping, scene-persistent music. Give the flag a plain, descriptive name so call sites read clearly. Keep the current behaviour exactly as it is.

Right now `Sound.Play(name, src, muzon)` builds a `Sound` with volume 1. If no source is given, it makes a new GameObject with an AudioSource. When `muzon` is set, it calls `DontDestroyOnLoad` on that object and then `PlayMusic()` instead of `Play()`. So the flag already means "this is music: loop it and keep it across scenes". The name just doesn't say so, and the doc comment has to explain it. I'm renaming the parameter to `isMusic` and updating the summary to match. The logic stays the same.

This is a C# optional parameter, so positional callers are unaffected. Named-argument callers break, though. `IntroPlayer` passes `muzon: true` in three places, and all three need to become `isMusic: true`. Other call sites probably use the named form too, so I'll search the project for `muzon:` before I finish. A compile is the real test here: any stale named argument fails the build. The music path should still loop and persist after a scene load.